The reporting grid setup code uses meaningless local names (flag, num1, num2). One of them, a column count, is computed and never used. This makes the header-visibility and empty-grid logic hard to follow. It should read clearly without any change in behaviour.

The method first checks whether every column in reportingGrid.Columns has an empty Caption. If all are empty, it sets ColumnHeadersVisible to false. Later it returns early when there are fewer than one row, because there is no row zero to read heights, widths or appearance from. The state sits in flag, num1 and num2. num1 holds Columns.Count but is never read, so it is noise. I am renaming flag to allCaptionsEmpty and num2 to rowCount, and dropping num1 entirely. rowCount must still be captured in the same place, before any later code that might alter the rows. That way the early-return check keeps its current meaning.

This is purely a rename plus removal of a dead local, matching the clean-up of flag variables elsewhere in the codebase. Nothing else here should change. A test should pin down two behaviours. First, a grid whose columns all have empty captions hides its headers, while one non-empty caption keeps them visible. Second, a grid with zero rows leaves the data table null.